When the floor-paint popup closes, the painting shown on the party floor is tied to the popup's own drawing canvas texture. That texture goes away with the popup, so the floor can lose the picture. The floor should keep the finished painting after the popup is gone.

Right now OnClose passes bg.color and paintCanvas.canvasTexture straight to PartyDecoaManager.Instance.viewController.ShowFloorPaint. The viewController therefore holds a reference to the canvas's live texture, not a copy of the picture. The canvas texture belongs to the popup, so once the popup is closed and torn down, the floor is probably pointing at a texture that is destroyed or reused. That would show up as a blank floor or a wrong image. I haven't confirmed exactly how the canvas texture is released; that needs a look.

The fix is to take a snapshot in OnClose. I create a new Texture2D at the canvas's width and height, in ARGB32 with no mipmaps, copy the pixels over with GetPixels32 and SetPixels32, call Apply, and pass that copy to ShowFloorPaint. This assumes the canvas texture is CPU-readable, which it must be if it is painted on the CPU. I'm keeping the copy in this popup instead of changing ShowFloorPaint, so the viewController doesn't have to know the texture belongs to the popup. Each close now creates a new texture, so whether ShowFloorPaint frees the previous one still needs a look.

A test should close the popup, destroy it, and then check that the floor still shows the same pixels and the same background colour.